The challenge list panel has three faults. The first time it opens, it may show no fresh list from the server: if a challenge list is already held, nothing loads, and the 180-second refresh never starts. After I nudge a friend, a rebuilt list still offers the nudge again, though a nudge should wait 12 hours. And when the nudge confirmation panel closes, it goes back to the wrong place instead of where it started. The first opening should always load, a nudge should stick, and the panel should return home.

The reload test in the panel-enable path has several parts. The first-load part fires only when _timeSinceLastChallengeListLoad is 0 and ServerInteractions.ChallengeList is null. The time-based part needs the timestamp to be non-zero. So if a list is already held when the panel first opens, the first part fails and the time part can never pass. The panel then shows whatever list it has until a challenge is completed or NewChallengeSoReloadChallengeList is set. The simplest fix is to treat a zero timestamp alone as the first opening and drop the null check. Checking how fresh the held list is would also work, but it adds state for no gain. A test should open the panel with a list already held and expect a server fetch and the busy cover to show.

In the nudge handler, the 12-hour check uses challenge.LastNudged, but only the server request starts there. The challenge in the held list keeps its old time, so rows rebuilt from that list offer the nudge again. I'll set LastNudged to now right after starting NudgeFriend, so the rebuilt rows agree with the server. A test should nudge, rebuild the rows and find no nudge offered on that challenge.

The nudge panel coroutine stores its hidden place from transform.position, which is world space, then shows the panel by setting localPosition. Restoring should use the same space, so the stored place should be the local position; otherwise the panel probably lands somewhere else whenever its parent is not at the origin. I still need to confirm that the move back really assigns localPosition. A test should check that the panel's local position is the same before showing and after hiding.